Two debug features have no automated coverage. The first is the "シーンテスト" entry in the debug panel, which should list every scene and open the one the user taps. The second is the on-screen speed slider, which should set the game's time scale. A regression in either would go unnoticed. Add tests that pin down this behaviour, including how the panel and debug button look after a scene change and the slider's upper limit.

The existing debug tests open the panel through OpenPanel and check things such as the API user lookup. Nothing exercises the scene list or the speed slider. For the scene test, I tap "シーンテスト" and check the dump. Every entry in SceneList.ScenePathTable should appear with its "Scene/" prefix stripped, as a common_btn_red button. Driving the check from the table, rather than hardcoding names, means newly added scenes are covered automatically. Then I tap the 93_APITest button under ScroolContent(Clone)/Scroll/Content. I wait up to 10 for SceneName to change. After that, PanelPrefab(Clone) should be gone and UI/Core/DebugButton should be back, because the panel is expected to close on a scene change.

For the slider, I start a TestGame with the debug flag and expect a GUI Slider at 25,25 with value 1. Setting it to 0.5 should make Time.timeScale 0.5. Over a one-second wait, Time.time should advance by about 0.5, which I compare with two-decimal precision to allow for frame jitter. I also cover the edge case of out-of-range input: a value of 5 should clamp to 2. The label at 25,0 should then read 2 after a short wait so the GUI redraws. Only the test file needs to change.